Server commands state their packet types through inconsistent, fully qualified names such as Gen1.Shared.PanelPacketType and Gen1.Constants.ServerPacketType, and their panel reply values use an underscore-heavy "_Response" style. All commands should refer to one consistent set of packet-type enums, so that each command's expected success and failure replies are easy to read.

The abstract command base declares SuccessResponse, FailedResponse and PacketType using the qualified Gen1.Shared.PanelPacketType and Gen1.Constants.ServerPacketType. It also imports ProtectorNet.Common.Panels, probably for another PanelPacketType. Every concrete command apart from GeneralCommand repeats those long qualifications. Meanwhile the GeneralCommand class already uses the bare PanelPacketType and ServerPacketType names. It maps its replies to ReplyMessage and UnKnown, which don't clearly tie to that command. I want the base and all overrides to use the short names, resolved through the existing Gen1.Abstract import, and drop the Common.Panels using so the name isn't ambiguous.

The panel reply members change to names like HeresYourNewID_Ack, HeresYourNewTime_Ack and ForcedFlashBankErase_Ack. The general command pairs GeneralCommand_Ack with GeneralCommand_Nack. Overrides must match the base's return types exactly or the build fails, so every command class changes together. The unused Commands.Base import also goes. A test should check that each command's SuccessResponse and FailedResponse map to the intended reply values. The old and new enum byte values still need a look to confirm they line up.